The only mesh node we have takes five type arguments: index, vertex, position interpolator, UV interpolator and renderer. Almost every scene uses the same combination, a textured 2D mesh with ushort indices. That means every caller has to spell out the whole list just to put a mesh on screen, which is noisy and easy to get wrong. I want a plain `MeshRendererNode` that works with `new MeshRendererNode(game)` and draws using the node's world position, origin, transform and colour. Callers that need other vertex or index types should still be able to use the fully generic node.

Today `MeshRendererNode` is generic over `TIndex`, `TVertex`, `TPosInterpolator`, `TUvInterpolator` and `TRenderer`. Its constructor hands the base a `MeshInterpolatorRenderer` built from those parameters. `Draw` casts `MeshRenderer` through `object` back to that renderer type, which only works because the constructor always supplies it. It then passes the world transform's Position, Origin and Transform plus WorldColor by ref to the renderer's `Draw`, along with the `MeshBatch`. Nothing is wrong with that behaviour. The cost is at the call site: the common textured case needs `ushort`, `VertexPosition2DTexture`, `PosInterpolator`, `UvInterpolator` and `PosTextureMeshRenderer` written out every time.

I don't want to lose the generic node, so I'm moving it as-is into its own file in the same namespace. C# tells types apart by arity, so a non-generic `MeshRendererNode` can sit next to the five-parameter one. Existing generic callers should keep compiling, though I'll search for usages to be sure. This file then becomes a concrete subclass of `BaseMeshRendererNode` with those five arguments fixed. Its constructor builds the matching `MeshInterpolatorRenderer`. The skinned node is getting the same split, with its generic version moving to a separate file and its existing file losing the type parameters.

In the concrete `Draw` I want to call `MeshRenderer.Draw` directly, without the cast through `object`. That only compiles if the base exposes `MeshRenderer` typed closely enough to offer the ref-taking `Draw`. That is probably so, but I need to confirm it against `BaseMeshRendererNode` before dropping the cast. The arguments stay the same fields passed by ref, so the world transform is not copied on each draw. A test should construct the non-generic node and draw it with a known world position, origin, transform and colour, then check those values reach the mesh batch. It should also confirm that a node built with the generic form still constructs and draws as before.